In the summary panel of the main UI, the local that shifts accessory buttons over when the paid colour takes the first slot is called `camOffset`. The name has nothing to do with cameras and misleads anyone reading the layout or removal code. What it actually counts is how many summary slots come before the accessories. It should be renamed to say that, and nothing else should change. Button placement, the ids handed to each summary button, and removal through `OnSummaryRemoved` have to behave exactly as they do now.

In the "SUMMARY" case, `startx` is set from `rPanelRect.x + 10`, and an integer starts at zero under the name `camOffset`. When `AppModel.pCurrentVariant.CurrentColor.Price` is greater than zero, a colour `GUI_SummaryBtn` goes in at x = `startx + camOffset * 130` and is initialized with `camOffset` as its index. The counter is then incremented. Each accessory after that gets x = `startx + (i + camOffset) * 130` and index `i + camOffset`. The nearby comment says this index has to match the button's slot in `currentBtns`, because `OnSummaryRemoved` removes by that id. So the variable is really the number of slots taken before the accessories begin. "cam" does not describe it, and that hides how much the removal logic depends on it.

I'm doing a plain rename to `slotOffset` and updating the comment that mentions the old name. I thought about leaving the name alone and just adding a comment, but the name appears in several expressions, and a comment next to the declaration would not help where it is used. I also thought about computing the offset from `currentBtns.Count`. That changes how the value is derived, and the count could differ if `currentBtns` already held entries when this case runs. That is a behaviour risk I don't want in a naming change.

Since it is a local, every use sits inside this case block: the declaration, the colour button's x and index, the increment, and the accessory button's x and index. I need to catch all of them, because a missed one will either fail to compile or, if some other `camOffset` exists in scope, quietly use the wrong value. The constant 130 and the y values stay as they are: `rPanelRect.y + 30` for the colour button and `rPanelRect.y + 50` for accessories. So do the button sizes.

A test should pin down both branches. With a free colour, accessories start at index 0 and x = `startx`. With a priced colour, the colour sits at index 0 and accessory `i` sits at index `i + 1`, at x = `startx + (i + 1) * 130`. Removing an accessory through `OnSummaryRemoved` should still take out the right entry in each case.